DeleteAllArz, the overload that takes the caller's DataBaseWork, deletes every Arz record without any role check. Any caller can wipe the whole table. It should refuse callers who lack the Coding.Add role and report AccessDenied, so that this bulk delete respects the same permission model.

Today the DeleteAllArz(DataBaseWork db) overload starts _axArzComponentStatus at OperationSuccessful and goes straight to building an axArzComponentDB to run the deletion on the caller's connection. Its own summary says there is no role check. That makes it an unguarded path for the most destructive operation in the component. The fix is to test RoleChecker.IsInRole(AppRoles.Coding.Add) before any data-layer object is created. On failure it returns axArzComponentStatus.AccessDenied immediately, so nothing touches db.

I pick Coding.Add because that is the role I am asked to enforce here. Whether the other overloads in this class use the same role probably deserves a look for consistency. The check sits before any use of db, which matters because the comment leaves opening and disposal to the caller. A denied call should leave db exactly as it was handed in. I also update the summary to name the required role.

A test should pin down two cases. A user without Coding.Add gets AccessDenied and no rows are deleted. A user with the role still gets the existing outcome. Callers that currently run without the role will start getting AccessDenied, so their handling of that status probably needs checking.